Two bugs in Changes. With KeepPutOrder on, MoveBefore of a later entity puts it one slot too early: moving d before c in [a,b,c,d] gives [a,d,b,c], not [a,b,d,c], so saves run in the wrong order. With KeepOriginals on, Original caches null for a missing record. Both should behave correctly.

When idx1 > idx2, MoveBefore removes the entity at idx1 and then inserts it at Math.Max(0, idx2-1). Because idx1 is after idx2, removing it does not shift idx2, so inserting at idx2 already puts the entity directly in front of before. Using idx2-1 puts it in front of the element that sits before before, which the old comment's own example shows: the result is [a,d,b,c]. The Max clamp only hid the idx2 = 0 case. The fix is a plain Insert(idx2, entity). The old comment warned that idx2 would give MoveAfter, but that is only true when idx1 is less than idx2. The else branch, where the entity is already after before, stays unchanged.

In Original, LoadForEdit can return null for a missing ref. With KeepOriginals on, that null goes into _originals, so I add the null check. The tests should assert that Original on ref -1 returns null without trouble, and that moving d before c gives a,b,d,c and saves in that order.